The menu item that steps forward through saved pictures (元に戻すToolStripMenuItem) keeps advancing past the last saved step into slots that were never filled. Stepping forward should stop at the latest saved picture, leave it showing, and disable itself there so the user cannot run past it.

Right now 元に戻すToolStripMenuItem_Click bounds its forward step by undoImage.Length - 1, the size of the array, not by registCount, how many pictures were actually saved. After a step back, repeated clicks push currentIndex onto empty slots and set drawShowBox.Image and guidPictureBox.BackgroundImage to whatever is there. The disable branch only runs once the array end is reached. The opening guard also checks currentIndex == 0, which says nothing about whether there is anything ahead. I'll bound the step by registCount and make the guard registCount == 0. I'll also turn the trailing else into its own check, currentIndex >= registCount. That way the click that lands on the last saved step also disables redoToolStripButton and the menu item. Otherwise it would take one extra, useless click. Whether the toolbar button's handler has the same array-length bound still needs a look.

The test draws two shapes and steps back once, checking the second shape is gone. It then clicks forward three times, more than needed. Both shapes must still be visible, so no empty slot replaced the picture, and the forward menu item must end up disabled.